Under Mono, scrolling the garage's own-trucks grid to the bottom never loads the next page. The same is true of the goods plaza's older goods. Mono's grid reports every scroll as horizontal and in pixels, and it raises the event several times. The current check requires a vertical scroll whose first row lands on an exact index, so it never matches. Reaching the last row should fetch the next page once, with no duplicate rows, on both Mono and Windows.

Right now the Scroll handler for dgvSelectMy returns early unless the orientation is vertical. It then asks for more only when e.NewValue equals the row count minus DisplayedRowCount(false). That assumes NewValue is a row index and that the scroll lands exactly on that value. Mono breaks both assumptions: the orientation is always horizontal and the values are pixels. So the paging branch, which picks the search or get query by bParmSearch and advances the counter, is never reached. Under Mono the event also fires several times per scroll, so any looser check could request the same page twice.

I'll ignore the event arguments and ask the grid itself whether its last row is displayed. Mono only marks rows displayed when it paints them, so I call Update first to paint the scrolled grid. To fire once per new bottom, I keep the last row I requested for in a field. I request again only when the displayed last row is a different object, which happens once the new page has been appended. An empty grid yields no row and does nothing.

The goods plaza handler needs the same fix. The tests should stop calling OnScroll with made-up vertical arguments. Instead they should scroll the real vertical bar line by line. They need enough rows to overflow the grid, and they should assert that more rows arrive and that no row appears twice.